When the cached config file in the persistent data path is corrupt or isn't valid JSON, reading it throws. The loader then fails instead of carrying on, and the app can break on startup. A bad cache file should be logged and tolerated, not fatal. Separately, the editor-only save path stamps version, file name and update time onto the wrong JSON object, so the saved file does not carry that metadata.

In the read path, when the file exists I read its text and pass it straight to LitJson.JsonMapper.ToObject, then compare its "version" with Utils.GetVersion() plus Config.DebugVersion. If the JSON is malformed, ToObject throws. Nothing catches it, so the log line and whatever follows are never reached. I want to wrap the parse and the version comparison in a try/catch and log the exception's stack trace with Debug.LogError. The existing "[CacheFile] Read file" log then still runs after the block. I'm not deleting the file or forcing isUseLocalData to true in the catch, because that would mean guessing at the recovery policy. isUseLocalData simply stays at whatever value it had before. The code after this block still needs a look to see how it behaves when mData wasn't set by this read. A test should feed a garbage file and check that no exception escapes and an error is logged.

In the editor save branch, version, fileNameKey and updateTimeKey are written into mData, but the file being produced is presumably built from tempData. So the metadata has to go into tempData, or the saved Resources copy won't carry the stamp that the reader's version check later depends on. I should confirm that tempData is in fact the object written at that point.